In the record timer and level select scripts, `x` and `y` are reused as throwaway names. They mean a discarded lookup result in one place, a computed best time in another, and a level name in a loop. This makes the record logic hard to follow. The names should say what each value is, and behaviour should stay exactly the same.

In `record_timer.Start`, an `int x` is declared only to receive the `out` value of `level_records.TryGetValue`, and that value is never read. The check just decides whether to add a -1 entry for the active scene. Further down, a second `x` holds `max_time` minus the stored record and is shown as "Best Time". Having the same name for a discarded output and a meaningful value is confusing. I'll use a discard `out _` for the lookup and rename the second value to `best_time`.

`level_select` has the same problem. Its loop variable `x` is really a level name, and `out int y` is never used. So I'm renaming that to `level` and also discarding the output. This is purely a renaming. The -1 sentinel handling, the text strings and the arithmetic all stay the same. A quick check should confirm that the best time and the level list text look unchanged.